The Contact Center Codes cache misbehaves in two ways. A server code change that arrives right after a proxy is created can fail, because the per-type cache is not ready until background population gets to it. And when fetching codes from a session fails, population retries the first registered session, often the one that just failed, instead of moving on to the others. Code changes should always be accepted, and a failing session should be skipped.

Right now the constructor registers the session and queues PopulateLocalCache on the thread pool. The entries of _codeCacheByType are only filled with new dictionaries at the start of that pool callback, under lock(this). AddCodes, RemoveCodes and RequestCodes index these slots directly, so a server code change that lands before the callback runs finds a null slot. I will create the dictionaries in the constructor, after the session is added and before the work item is queued. No other thread can touch the instance yet, so the lock is no longer needed, and the block in PopulateLocalCache goes away. The comment on the loop should also say that server code changes rely on it.

In PopulateCodeTypes, the catch block sets currentSession = Session. That property returns m_sessionList[0], so while the failed session stays registered the retry hits that same session again. Instead, under lock(g_managers), I will take the session at IndexOf(currentSession) + 1. If the failed session has left the list, IndexOf gives -1 and the index becomes 0, which is the first session. If the failed session was the last one, or the list is empty, the result is null, and the existing null check handles that. I will update the comment on Session to describe this.

Tests should show that with several sessions, a failure on the first one moves population on to the second and does not repeat the first. They should also show that a code change delivered before population runs does not throw.